The diagnosis window sometimes shows the wrong title. When it is opened in realtime mode, it can still say it is the history view. The title should match the mode the window was actually opened in, so users can tell at a glance which kind of diagnosis they are looking at.

In the constructor I take the view model from DataContext, and right away I pick the title from vm.IsOnlineMode. So at constructor time IsOnlineMode is probably still unset. That means the title probably falls back to WinTitleDiagHistory even for a realtime window. The loaded handler is also where " (" + WorkingCustId + ")" is appended to Title, and that part already relies on ParentViewModel being present.

My plan is to move the mode check out of the constructor and into the loaded handler. I will set the base title there first, then append the customer id, so the order stays correct and the id is still added only once. I am not going to guard the constructor with a null check, because that would still read the mode too early. A test should open the window in online mode and in offline mode, then check that the title starts with the matching resource string and ends with the customer id.